In the work-history migration, the local variables holding the rows read from SQLiteWorkHistory and the mapped records are named `x` and `v`. That makes the drop-and-rebuild step hard to follow and review. Give them descriptive names, with no change in behaviour.

The migration reads every row from SQLiteWorkHistory as SQLiteTemporaryWorkHistory into `x`. If `x` is empty it returns and leaves the table alone. Otherwise it drops the table, maps each row through WorkHistoryMapper into `v`, recreates the table and calls InsertAll on `v` with runInTransaction false, because the outer transaction already covers the insert. The logic is sound. The only problem is that `x` and `v` say nothing about which list is the raw temporary rows and which is the mapped result, and that distinction matters most right around the drop.

I'll rename them to temporaryWorkHistories and workHistories. That matches the existing lambda parameter temporaryWorkHistory and keeps the two stages clearly apart. The query string, the empty-table early return and the transaction flag all stay exactly as they are. Both are locals, so nothing else depends on their names. Any existing migration test only needs to keep passing: rows survive the rebuild, and an empty table is left untouched.